The generated WebKit wrapper code is hard to read. In the static Functions class, every wrapper stores the native call's return in a local called gIntPtr, even when the value is a uint version number or a GLib.Quark. The same misleading name appears in class wrappers such as FindController. Other files repeat casts the types already guarantee, hold values in temporaries only to return them, and use unclear parameter names such as x. I want the output to read naturally, with behaviour and public API unchanged, so that reviewing and debugging the bindings is easier.

Each static wrapper in Functions calls the matching method on global::WebKit.Internal.Functions and stores the result in a local named gIntPtr. It then returns that local either unchanged or through ConvertToString. The name implies a raw pointer. For GetMajorVersion, GetMicroVersion and GetMinorVersion the value is a uint. For the many *ErrorQuark wrappers it is a GLib.Quark. Only MediaKeySystemPermissionGetName and UriForDisplay return something that gets converted to a string. A reader who sees gIntPtr assumes pointer handling that is not there. The same pattern appears in FindController's GetMaxMatchCount, GetOptions, GetSearchText and GetWebView.

The cause is probably one fixed local name used for every return value, whatever its type. Renaming that local to result fixes the name wherever it appears. It changes nothing about what the native call returns, how strings are converted, or how handles are passed. Every wrapper in this file keeps its signature, its VersionAttribute and its doc comments. The using declaration for uri_native in UriForDisplay also stays as it is.

I could choose a name per type, such as quark or version. That adds per-type logic for no real benefit, and a neutral name reads well in every case. I also considered returning the call expression directly with no local. But the string-returning wrappers need a variable to call ConvertToString on, and some callers add a comment between the call and the return, as GetSearchText does. Keeping a uniform "var result = …; return …" shape keeps the code regular.

The one edge case is a name collision. A wrapper that already has a parameter named result cannot also declare a local of that name. FaviconDatabase's GetFaviconFinish is one: it takes an AsyncResult called result, so its local needs a different name, such as retVal. No wrapper in Functions has a parameter called result. MediaKeySystemPermissionGetName takes request and UriForDisplay takes uri, so the rename is safe here. Wrappers with out parameters or error handles need the same check.

Other generated files need the companion cleanups. Casts that only repeat a static type can go, for example the casts to ObjectHandle, MessageHeadersHandle and DateTimeHandle. So can the GObject.Object casts on inputStream and stream, where the Handle is already reachable. The cast in GetFaviconFinish stays, because an AsyncResult implementation may not be a GObject.Object. Temporaries that are created only to be returned or thrown can be inlined, such as the CreationData value and the GException. In InstanceFactory.Create, the bool parameter x becomes ownsHandle, which matches how its callers and comments describe it. The comments that only explained the removed casts need updating too.

To verify, I regenerate the bindings and make sure they compile. The compile covers the collision case, since a clash with a parameter name would fail to build. A test should confirm that representative wrappers behave as before. The version getters should return the same numbers, an error quark should equal its native value, and UriForDisplay and MediaKeySystemPermissionGetName should still return managed strings. A snapshot or text check of the generated source should confirm that gIntPtr no longer appears, so the old naming cannot creep back in.